The console host cannot drive some of the app's screens the way the mobile heads do. A portfolio list's navigation-bar actions (the positions' or orders' more menu) are not listed, and nothing can tap them. A row's command always gets the row itself as its parameter, so a row switch cannot be toggled with a typed value. The account switcher's open command runs even when its expand flag is off. Scripted console sessions need to reach these paths, and they should respect the same enabled state that the real buttons do.

Today the console view prints a screen's title, its bindable properties, its commands in brackets, and its numbered rows. It then reads commands such as "run Command", "run Command #N" and "row N run Command". For the row form, the pattern accepts exactly "run" followed by a name. The row, or its part down a dotted path, always becomes the command's parameter. There is also a table, EnabledFlags, that maps a command name to a flag. Before a command is returned, the flag is read as a plain property on the command's owner, and a false value makes the command throw as disabled.

There are three gaps. First, navigation-bar actions live in a property of type NavigationBarActions, keyed by type, and nothing enumerates them, so a portfolio list's TopMenu can be neither seen nor tapped. I will add a small helper, Bar, that reads every property of the view model, keeps the NavigationBarActions values and flattens them into (type name, action) pairs. The screen printout lists each pair as "bar Type: …" using the existing Line formatter. A new "bar Type" input finds the first matching pair and executes its Command with no parameter, and it throws "No bar action X" when the type is missing. I match on the key's ToString() so that users type the enum name they see in the printout.

Second, row commands such as a switch's SwitchOnChangedCommand want a bool, not the row. The alternative, "run #2.SwitchOnChangedCommand true", already works, but "row N run" is what people reach for after reading the row list. So I split the row command text into at most three parts and accept an optional trailing value. When the value is present it goes through Parameter, the same conversion "run" uses. When it is absent the row is still passed, so existing scripts keep working. Limiting the split to three parts keeps a value that contains spaces in one piece.

Third, OpenAccountListCommand is enabled through AccountSwitcherPO.ExpandEnabled, which is a flag on a child object and not on the owner. Rather than special-casing it, I let the flag be a dotted path: Part resolves every segment except the last, and the last segment is read as a property. Part already handles dotted navigation and throws on a missing intermediate property. A single-segment flag resolves back to the owner, so the existing entries behave as before. If the value that holds the last segment is null, the pattern match fails and the command is simply allowed, which matches the old behaviour for a missing property.

Alongside this, the class summary, the help line in the default branch, and the root-screen comment (which now mentions the log-in) need updating. The log-in becomes a root presentation through a separate views container in another file, which is consistent with the IsRootViewModel path already in Show.

Tests should pin down several things. A screen with a NavigationBarActions property prints "bar" lines, and "bar Type" runs that action's command. An unknown type reports "No bar action". "row N run Cmd true" passes the parsed true rather than the row, while "row N run Cmd" still passes the row. OpenAccountListCommand throws "is disabled (AccountSwitcherPO.ExpandEnabled = False)" when expansion is off and runs when it is on. The older flat flags still gate their commands.